The line-counting loop in the transfer progress code is harder to read than it needs to be. Moving the start position also quietly changes the search index, and the percentage sum has a redundant cast. The behaviour and reported progress should stay the same.

In the loop that counts received lines, `Start = Next += 1;` does two things. It sets `Start` past the carriage return, and it also bumps `Next` as a hidden side effect. Only `Start` needs the new position, so I write it as `Start = Next + 1` and leave `Next` alone. One case needs checking first. The loop runs `while (Next > 0)`, and the increment always made `Next` at least 1 after a match. If a carriage return can be found at index 0, `Next` now stays 0 and the loop ends there. I need to confirm how `Next` is set at the top of the loop before I rely on this, and a test with data that begins with CRLF should pin that case.

For `pct`, casting `Lines` to double already makes the division floating point, so the second cast on `myConfig.Data.TotalLines` adds nothing. A test should still report 25 for 150 lines of 600. A zero `TotalLines` behaves as before.